The Win32 interop helpers are moving from the Galvitia.Service namespace into Galvitia.Service.Helper, and GetWindowThreadProcessId's process id parameter changes from ref to out. The windows code that finds the Whiteboard window must compile and behave as before once this happens.

This file imports the interop class statically from Galvitia.Service. It also calls Interop.GetWindow and Interop.GetWindowThreadProcessId by name while walking sibling windows with GW_HWNDNEXT to find the one owned by the "Whiteboard" process. After the move, the Galvitia.Service.Interop reference no longer resolves. The using static has to point at Galvitia.Service.Helper.Interop. The plain Interop.X calls then probably resolve through the existing Galvitia.Service.Helper using, which is worth confirming. Another windows file uses an alias for Interop, and it needs the same namespace update.

GetWindowThreadProcessId now takes its process id as out, so the caller has to pass out processId instead of ref. This matches how the native call works: it only writes the id. The existing processId variable can stay as it is, and the loop itself does not change. The check that matters is that the Whiteboard window is still found after the change. Other callers of the old namespace or of the ref form probably still need a search.